Two endpoints in FaceTecSessionsController, GetNextLiveness3dSdkAction and GetNextIdScanSdkAction, store the awaited processor result in an oddly named local and then return it. The locals add noise. The wanted outcome is simpler code that is easier to read, with identical behaviour and responses.

Each action awaits prepareContextAsync, then awaits the matching method on faceTecSessionProcessor. The result goes into a local with an unclear name, livenessSdkActionAsync or idScanSdkActionAsync, which is returned on the next line. The "Async" suffix on a variable that holds an already-awaited FaceTecV10NextSdkActionResponse is misleading. The local serves no purpose. I plan to return the awaited call directly.

I keep the await rather than returning the Task without awaiting. Both methods are async and already await prepareContextAsync, so the await costs nothing extra, and keeping it leaves the exception flow exactly as it is now. The return type stays Task<FaceTecV10NextSdkActionResponse>, so routing, serialization and callers do not change. Other actions in this controller probably follow the same pattern and still need a look. Existing tests for these endpoints should still pass unchanged. At most, a test should confirm that each endpoint returns the processor's response once context preparation has run.